Formatting the web account user name field fails with a null reference when a patient has a contact link whose contact person is missing. Instead of crashing the document formatting, such incomplete contact entries should simply be ignored, and the remaining contacts formatted as usual.

FormatWebAccountUserName takes patient.Person.PersonContactPerson, orders it by DisplayOrder, and projects each entry into a tuple of the web user name, the contact's name and the relationship name. The projection uses null-conditional access for PersonWebPerson and ContactRelationship, but it dereferences x.ContactPerson directly. So any link row whose ContactPerson is null throws, probably from orphaned or partially loaded contact records. I could make the projection itself tolerant with x.ContactPerson?.…, but that would produce tuples with a null name and user name that the later logic would still have to handle. An entry with no contact person carries nothing useful, so filtering those out before ordering is cleaner and leaves the downstream main-account ordering untouched.

Nothing else needs to change. A test should build a patient with one null-ContactPerson link alongside valid contacts and check that formatting completes and outputs only the valid contacts, in DisplayOrder. A second case, where every link is null, should behave like a patient with no contacts.